The data access classes all check `sqlFilter` the same way: they uppercase and trim it, then reject filters that begin with "where" or "and". The local variable holding that copy has a different name in nearly every class: `tempTrimedSqlFilter`, `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`. Some of these names are vague and one is misspelled. This makes the repeated block harder to read, search and compare across modules. I'd like the variable to have one clear, consistent name everywhere. Behaviour and exception messages must not change.

This file has two data access classes, and each has three methods that take a `sqlFilter`. Two are the `GetDataList` overloads, one plain and one with `currPage` and `pageSize`. The third method does the same check inside a `try` block. Each method turns a null filter into an empty string, then keeps an uppercased, trimmed copy in `tempTrimedSqlFilter`. If that copy starts with "WHERE" or "AND", the method throws an `Exception` with the fixed Chinese message about the "where" or "and" prefix. The copy is used only for those two prefix checks. The rest of each method probably keeps working with the original `sqlFilter`.

There is no functional problem here. The issue is naming. "tempTrimedSqlFilter" is misspelled, and it stresses "temp" and "trimmed" while leaving out the key fact, which is that the value is uppercased. Across the module the same variable appears as `tempStr`, `tempSQLFilter` and `sqlFilter4Verify`. That means the same six-line guard reads differently in every class, and a search for it finds only some copies. I'm settling on `sqlFilterUpper`. It says what the value is, is spelled correctly, and is easy to search for.

The duplicated guard suggests moving it into a shared helper that every data access class calls. I'm not doing that now. A helper would touch the control flow of many methods in many files and would need somewhere shared to live. It would also make this change harder to review as behaviour-neutral. A rename that keeps each method's shape, including the `if`/`else if` form some classes use and the one-line form in the gift order statistics method, keeps the review trivial. Once every copy uses the same name, pulling them into one helper later becomes a simple mechanical step.

Before renaming, I need to check each method body past the two prefix checks for any later use of `tempTrimedSqlFilter`. Every use has to be renamed, or the build breaks. I also need to confirm that no variable named `sqlFilterUpper` already exists in those scopes. In the third method the declaration sits inside the `try` block, so the new name has to stay inside it. The null coalescing line, the `ToUpper().Trim()` call and both exception messages stay exactly as they are. Callers should see no difference, including for filters with leading whitespace or lowercase keywords.

The same rename has to be applied in the other data access classes. That covers the Gift classes that use `tempStr` and `sqlFilter4Verify`, the class in the root DataAccess namespace, and the gift order statistics method that uses `tempSQLFilter`. Any further copies elsewhere in the solution still need a search, so that no old name is left behind. Comments or generated templates that mention the old names should be checked as well.

A test should confirm that behaviour is unchanged for each overload. A null filter must behave like an empty one. Filters such as "where x=1", "  WHERE x=1", "and x=1" and " And x=1" must throw with the exact existing messages. An ordinary filter like "x=1" must pass the guard and reach the query, unchanged and not uppercased. That last check guards against a careless rename that accidentally passes the uppercased copy on to the query.